Controllers name the "201 Created" response code in several different ways. This one uses one name, and others use spellings like CREATED, StatusCode201 or Created_201. The response-code type is being tidied into a single canonical name. Every insert and bulk-insert endpoint here should keep answering 201 with a matching envelope code and still build.

Both insert endpoints in PointIntegrationController return StatusCode(201, ...) with an envelope built from StatusCodeEnum.Code201Created. The file reaches that enum through a plain using of ...BaseApi.ResponseCode, which treats ResponseCode as a namespace. In the sibling controllers the same 201 value appears as CREATED, StatusCode201, Created_201 and Code201Created. That makes the envelope code hard to search for and easy to get wrong. Every one of them is moving to StatusCodeEnum.Created. The new import form suggests ResponseCode is probably becoming a type with StatusCodeEnum nested inside it, so this file needs a using static to keep the short name StatusCodeEnum resolving. Controllers that write the fully qualified path only need the member name changed.

I could keep the old spellings as duplicate enum members pointing at the same value. I'd rather not, because that keeps the inconsistency alive. The literal HTTP 201 passed to StatusCode is not touched, so the status and envelope still have to be kept in step by hand. Comments that name the old member need updating too. A test should check that both the single and bulk insert return HTTP 201 with an envelope code equal to 201.